The callback block for a live room, MirivanLiveRoomCallback, types its nine delegate-map fields with two-letter structs from the std namespace (cj, cg, bz, bu, bs, bp, bn, bl, bi). Those names say nothing about what each map holds. Anyone reading the teardown, copy or subtree-release routines has to work out which map is which from field offsets. I want these map types to carry names that say which callback kind they serve, such as login, custom command, snapshot or relay, so the code reads clearly. The memory layout and behaviour must not change at all.

Right now MirivanLiveRoomCallback has explicit-layout fields at offsets 44, 56, 92, 112, 124, 140, 148, 160 and 176. Each is typed as an empty marker struct from std with an opaque name. The field names already say what they are: loginMap, commandMap, snapShotMap, previewSnapShotMap, inviteJoinLiveMap, roomMessageMap, bigRoomMessageMap, relayMap and reliableMessageMap. The types do not. The same opaque types show up again in the MapClear overloads, in the routine that clears every map under its lock, in CopyNativeHandle and in the EraseSubtree overloads. There a reader sees only a cast like (std.bs*)((byte*)r + 124) and has to check it against the struct by hand.

The fix is a rename only. Each marker struct gets a name taken from the field that uses it. cj becomes LoginRoomDelegateMap, cg becomes CustomCommandDelegateMap, bz becomes SnapshotDelegateMap, bu becomes PreviewSnapshotDelegateMap, bs becomes InviteJoinLiveDelegateMap, bp becomes RoomMessageDelegateMap, bn becomes BigRoomMessageDelegateMap, bl becomes RelayDelegateMap and bi becomes ReliableMessageDelegateMap. I could instead retype the fields as a generic map wrapper, or add comments beside them. Retyping would change how the MapOf, MapClear and EraseSubtree overloads resolve, which is far more than this needs. Comments would not help at the call sites, where only the type appears. A plain rename keeps every offset, every overload set and every pointer cast exactly as it is.

It matters that each mapping is one-to-one. The MapClear overloads are told apart only by these marker types. If two old names merged into one, MapClear would get duplicate signatures. If a pairing got swapped, a map could quietly go to the wrong overload. The node types cp, cr, ct, cv, cx, cz and dd and the other markers such as an, ap and cm keep their names. I still need to check the rest of the project for any remaining use of the old names, for example other MapOf or EraseSubtree overloads.

Besides this struct, the declarations in the std namespace need renaming, along with every MapClear, CopyNativeHandle and EraseSubtree signature and the casts in the clear routine. The build is the main check. Beyond that, a test should confirm that clearing a room's callbacks still empties each map under the lock that guards it, and that the field offsets of MirivanLiveRoomCallback stay the same.